Consolidated playlists need to get their names from the logged-in user's playlist naming rule, the per-user playlist auto-name setting. That rule can combine the name of the XT the source lies on, the playlist's own name and its playlist number. For example, the pattern "%XTNAME-%PLSTNAME-%PNB" should turn a playlist called "Match " from the XT with serial number 1010 (XT1), numbered 7, into "XT1-Match-7". Operators count on these names to tell consolidated playlists apart, so the rule has to be applied exactly as it is set.

The playlist name has to be built by CAutoname.PlaylistAutoname, which takes the playlist item, the playlist and the source item. The XT name comes from the source's LsmSerialNum, which is looked up in Storage. The playlist name comes from Playlist.Name, and the number comes from the item's LsmPlaylistNum. The pattern is read from the current user's settings under SettingsID.PlaylistAutoName, so the user manager has to be initialised and a user authenticated before the rule can be found. I probably need to check how the tokens are replaced. I also need to check how the name's trailing space is handled, because "Match " has to come out as "Match" with no space before the separator.

Before I write the test I need to look at a few things. I need to know whether PlaylistAutoname already exists with this signature. I need to know whether the per-user setting is re-read when a user authenticates again. And I need to know whether Storage really maps serial 1010 to XT1 in the test database. The test writes the pattern straight into UserSettings for user 1. It then authenticates again so the new value is loaded, which matters if the setting is cached at login.

The test runs in the program domain, like the other jobs in this class, and opens the database the same way they do. It must leave the user's setting as it found it. So it reads the old value first. In a finally block it deletes the row and puts the old value back only if there was one. The test should pin down the exact output "XT1-Match-7". That one string checks the token order, the literal separators and the trimming of the playlist name.